When a DAQ list is synchronized on import, the sample-count-values property is compared with the current sample count filtered out of both arrays. That is intended. But resetting this property writes back the filtered old array, so the old current count disappears from the list. For example, with count 2 and old values 1, 2, 4, a reset leaves 1, 4. A reset should restore the old list's values exactly, including the current count. Otherwise, undoing an import difference quietly corrupts the DAQ list's packed-mode configuration.

TestProperties builds oldVals and newVals from the two lists' DaqPackedModeSampleCountValues, leaving out the current count. It hands the two filtered arrays to CompareProperty, so a difference only in the current count does not show up as a difference in the values. The reset path then casts prop.OldValue to ushort[] and assigns it. OldValue is the filtered copy, so the current count is lost. The comments in both places describe this behaviour, so the filtering itself is deliberate. The bug is only that a reset reuses the comparison value.

I could pass the full old array as the old value to CompareProperty, but that would change what is compared and displayed. The filtered form has to stay. Instead, the constructor already receives oldDaqList, so I keep it in a readonly field. The reset case for PROPERTY_DAQ_PACKED_MODE_SAMPLE_COUNT_VALUES then assigns oldDaqList.DaqPackedModeSampleCountValues directly. The comparison stays untouched. Both comments need rewording so they state that a reset writes back the old list's full array. This assigns the old list's array instance rather than a copy. I should check whether anything later mutates these arrays in place and whether that matters. A reset can probably only happen when a property was recorded, which means an old list existed, so a null oldDaqList should not reach this case. That is worth confirming.

The test builds an ECU with XCP on UDP carrying a DAQ list for both old and imported, with count 2 in each. Old values are 1, 2, 4 and imported values are 1, 2, 8. It finds the single DaqPackedModeSampleCountValues property, resets it, and asserts that the imported list now holds 1, 2, 4, with the 2 included. Both lists need to report every property as editable, hence a small editable DAQ-list subclass and a connector fake that supplies sample rates.